In the beam populator, the local variable holding the inactive copy of the segment is named `geometried_Clone`. That name is awkward, mixes naming styles and says nothing about its role. It should get a clear, conventional name so the first-stage branch is easier to read. Behaviour must stay exactly the same.

In the first-stage branch of PoutrePopulator, the code clones `segment`, marks the clone inactive so the base edge list does not show up in stage 0, and adds it to `mesherResults.PopulatedMeshEdges`. The local holding that clone is `geometried_Clone`. That name breaks the file's camelCase style with an underscore and a capital, and "geometried" means nothing. It hides the simple fact that this is a copy of `segment` kept as the stored inactive edge. I'm renaming it `segmentCopy` because it says what the value is relative to the variable beside it.

This is a pure rename inside one method, with the same three uses. The clone, the `IsActif = false` assignment and the add to `PopulatedMeshEdges` stay unchanged. The French and English comments stay as they are. No other code refers to a local, so nothing else needs to change. Compiling is the main check. Existing tests that count inactive edges in stage 0 should still pass without edits.